DeliveryOrderDALHelper and ExpressDALHelper are each declared as a plain class in more than one file, and several of those files declare their own static logger. The DAL project also carries many unused using directives. The classes should compile cleanly as single types, and the dead imports should go.

DeliveryOrderDALHelper is declared as a non-partial class in this file, and another file declares the same name in the same namespace, also without the partial modifier. Both files define a private static logger from log4net. ExpressDALHelper has the same problem. Some of its files are partial and others are not, and several of them declare their own logger field. One of those loggers uses GetLogger with "RollingLogFileAppender", and another uses a GetCurrentClassName helper. Two non-partial classes with the same name conflict. Even once they are partial, duplicate static logger fields would still collide.

So I am marking every declaration of these classes partial and dropping the per-file logger declarations. Methods that still write to logger need one field to resolve to, and where that single declaration lives still needs a look. Choosing one matters because the different GetLogger forms may name the logger differently. While touching these files, I am removing usings that nothing appears to reference, such as SharpZipLib, BouncyCastle, Model.BD, Aliyun.OSS, Quartz, and several static imports. The real check is that the DAL project builds with no duplicate-member or ambiguous-reference errors. Logging output should keep the same logger name.